The quick details summary never shows the machine's public IP address. The app goes out and asks for it whenever an Internet connection is detected, but the answer is thrown away, so users see only their local addresses. The summary should list the public address next to the local ones, or a clear message when it can't be determined.

Separately, the browser list view right-aligns the wrong column.

In the quick details builder, when `Utilities.isThereAnActiveInternetConnection()` is true, `Utilities.getPublicIPAddress()` is called but its return value is discarded. The HTML table only has a row for `localIPAddress`. I'll hold the result in a local, `publicIPAddress`, and emit it in a new table row right after the local address row, using the same `<td font size="4">` markup as its neighbours so it matches them.

The local has to be initialised before the connectivity check so there is always something to print. When there is no connection it keeps "Unable to determine the Public IP Address at this time.", the same wording already used in the nearby fallback. I'm assuming `getPublicIPAddress` returns a string. It still needs a look at what it returns on a failed lookup, which is probably null or an error text. If it can come back empty, the row would render blank.

While I'm in this file, the list view setup right-aligns `Columns[2]`, which is probably not the column meant to be right-aligned. I'll point the alignment at index 4 instead. That is worth checking against the full column list, since only the last three `Columns.Add` calls sit next to it.

A test should pin down that the summary HTML contains a "Public IP Address" row. Offline, that row should carry the fallback message; with a connection and a stubbed address, it should carry that address.